The saved-account dropdown on the login screen goes stale. After an account is created, saved through the remember settings, or moved to the top of the saved list, opening the dropdown still shows the rows built the first time. A new account may be missing, in the wrong place, or not selectable, and this also happens after every row has been deleted. The dropdown should always match the current saved list, newest first, so players can pick the account they just made.

Right now the dropdown rows are built only while m_isInitAccount is false. That path clears itemShowList, walks m_lisAccountInfo from the end to the front, and takes a row from GetIdleItem for each entry. The places that change m_lisAccountInfo never reset the flag: the remember/record path, RecordNewCreateAccount, and the branch that removes and re-adds saveInfo. So after the first build, the list is probably never rebuilt. Resetting the flag in each of those places makes the next open rebuild the rows. I prefer this to rebuilding on every open, because the flag already exists for this purpose.

Rebuilding does bring a problem of its own. Clearing itemShowList drops the old rows without deactivating them or returning them to itemPoolList, so they would stay visible or leak. Before clearing, I deactivate each row and add it back to the pool. I also null selectItem so it cannot point at a pooled row. A reused row keeps its old sibling index, so each one gets SetAsLastSibling; otherwise the grid would lay the rows out in pool order instead of list order. The test should record a new account, show the panel, check that the input holds it, and open the dropdown. The labels should read newest first. It should then delete both rows and repeat the whole sequence.